A VNC session view cannot be built on its own. Today the owning tab has to assemble its screen and status line and supply the clipboard source and the saved-password lookup before Connect. If it forgets, clipboard sharing and saved passwords quietly stop working. I want the view to set itself up from its tab alone. It should use the Windows clipboard and the stored credentials by default, while tests can still swap either before Connect. The status message should be announced to screen-reader users, and the screen should be named after the connection.

At the moment the view exposes root, screen, status and clipboardTimer, plus the settable Clipboard and SavedPassword, but leaves filling them to the tab. The Clipboard doc comment says it is "set by the owning tab before Connect". SavedPassword is typed Func<string, string>, which suggests a password must always exist. A caller who skips either setter ends up with a view that connects but cannot share the clipboard or reuse a password. Nothing in the type stops that.

I'll give the view a constructor that takes the ISessionTab and builds everything. It creates a VncScreen, and the frame buffer stays attached per client in Start. It creates a centred, wrapping, collapsed status TextBlock over the screen in a Grid, with its foreground taken from TextFillColorPrimaryBrush so it follows the theme. The clipboard DispatcherTimer is created on the tab's dispatcher at Background priority with a 500 ms interval and is left stopped. Starting and stopping it stays with the keyboard-focus handlers, so it only polls while the screen has focus. I considered letting the tab keep injecting these, which is the shape the setters suggest. But defaults belong with the view, and keeping the internal setters still lets tests swap in a fake clipboard or password source. The defaults are WindowsClipboardText and CredentialStore.Password. Both probably come from the Platform namespace, which I need to import, and I should check that CredentialStore.Password really matches the delegate's shape.

That shape is why SavedPassword becomes Func<string, string?>. A connection may have no stored password, and the lookup should say so with null instead of an empty string. I need to check every place that reads SavedPassword and make sure null means "ask the user", not "send empty". The Clipboard comment changes to say Windows' clipboard is used unless it is replaced before Connect.

For accessibility, the screen gets an AutomationProperties name from tab.Connection.Name. The status gets a Polite live setting, so each stage change is read out without interrupting. The tab code that currently assigns these members probably needs trimming to just construct the view.

Tests should cover several things. The timer must not run after construction. It should run on focus and stop when focus is lost. A null password from the lookup should prompt the user. A replaced Clipboard set before Connect should be the one actually used.